Removing or replacing a variable in a group's collection can break name lookup for a different variable. When two variables share a name, removing the later one makes the earlier one unfindable by name. Lookup should keep working for items still in the collection.

The collection keeps a list plus a dictionary keyed by `Name`. `AddItemToDictionary` returns early in some case before calling `Add`, probably when the name is already present. So with duplicate names the dictionary holds only the first item, while the later one sits in the list alone. `Remove` and the index setter both call `_collectionDictionary.Remove(item.Name)` without checking which item the entry points to. Removing or overwriting the duplicate therefore deletes the entry that belongs to the earlier item, and name lookup for it returns nothing even though it is still in the list.

I want one private helper that both paths call. It uses `TryGetValue` and removes the entry only when the stored value is the exact same instance (reference equality). This is better than patching each call site separately. Other places that drop dictionary entries, such as clear or insert logic, probably need a look to see whether they make the same assumption. A test should add two variables with the same name, remove the second, and assert that the first is still found by name. It should also cover the index setter replacing the second one.